The pre/placement test crashes in two situations. The first is when the Lexile question count is not a multiple of four: the last partial block of the shuffle reads and writes past the end of the list. The second is when the current question has no passage but the previous one does, which triggers a null dereference. Both cases should be handled so the test starts and advances without exceptions.

The Lexile shuffle walks the blocks at i*4. For each block it always swaps positions 3 down to 1 and then rescans positions 1 through 3 to move passage-less questions ahead of ones with a passage. If _testQuestions.Count is not a multiple of four, the final block has fewer than four items, so j + i*4 goes past the end and the indexer throws. I compute the block size as the smaller of 4 and the remaining count, and bound both loops by it. A trailing block of one item then skips both loops, which is correct. Random(j + 1) + i*4 stays inside the shortened block because j is now at most blockSize - 1. Full blocks behave exactly as before.

Separately, the isFirstPassage check guards prevQuestion and prevQuestion.TestPassage but not currQuestion.TestPassage. It then reads currQuestion.TestPassage.Text, which throws when the current question has no passage. Treating a missing current passage as "first passage" short-circuits before that access. Whatever uses isFirstPassage later probably still needs a look to confirm that a true value is fine when there is no passage.

Tests should cover counts such as 5, 6 and 7, checking that nothing throws and that each block keeps its members. They should also cover a passage question followed by one without a passage.